Several calls in the TM1 API client misbehave. A batched write the server rejects still completes as if it succeeded. A request queued just as the batch timer finds the queue empty can sit unsent. Cube, dimension, hierarchy, element or sandbox names that contain quotes break the request URLs or filters. MDX expressions or new names with quotes or backslashes break the JSON body. Downloads save the server's error page to disk instead of failing. These calls should report errors, accept any legal TM1 name, and never leave a queued request behind.

The batch queue has an ordering problem. QueueRequest calls Reset before it enqueues the wrapped request. ProcessQueue, once it has drained a batch, checks _queue.Count and either restarts the timer or calls Stop. Suppose ProcessQueue sees an empty queue, and a caller then calls Reset and enqueues before ProcessQueue reaches Stop. The Stop cancels the caller's start, and the request waits until some later QueueRequest arrives. I will move Reset to after the Enqueue. I will also wrap ProcessQueue's count-and-start-or-stop decision in _timerLock, so the check and the timer change happen as one step. Then either ProcessQueue sees the new item, or the caller's Reset comes after the Stop. I think Reset already takes _timerLock, but I need to confirm that, because the ordering argument relies on it. The sister client gets the same fix. Its dequeue loop also needs the size check placed before TryDequeue, so that a 1001st item is not dequeued and then dropped.

The cell update with batch true calls ExecuteAsync and discards the result. The direct path throws through its response check. The queued path completes with whatever the batch sub-response held, and an error status raises nothing. I will keep the response and throw ErrorFromResponse when its status is BadRequest or higher. The existing catch for APIException stays as it is. On the direct path this check is redundant but does no harm.

Names are concatenated straight into OData keys: the cube in the tm1.Update URL, the Dimensions/Hierarchies/Elements tuple paths, the sandbox merge Target, the annotation DimensionalContext, and the Name filter built from a names batch. A name with an apostrophe ends the quoted key early. I will route each of these through MemberHelper.EscapeURLName, which other call sites probably use already. I should check that it does what each spot needs: the filter value sits inside a query string, while the others are path or body references. The annotation's CommentLocation is a plain comma-separated label, not an OData reference, so it keeps the raw element.

Two JSON bodies are built by hand. One is the rename body, and the other is the MDX body in the set-expressions batch, whose comment says the expression is inserted as it stands. A double quote or backslash in either makes the JSON invalid. Serializing an anonymous object with JsonConvert is simpler than escaping by hand, and the file already uses Newtonsoft for other bodies.

The download methods use RClient.DownloadData. It returns the body bytes whatever the status, so a 404 page gets written to the target path and overwrites a good file. I will call RClient.Execute instead and throw ErrorFromResponse when IsSuccessful is false. Otherwise the methods return RawBytes or write them to the file as before. For the method that returns bytes, this means callers now see an exception rather than an error body.

Tests should pin down several things. A quoted element such as B's "Side" must work for cell updates, annotations and an MDX set expression that names it. A queued write to a nonexistent element must fail its caller when batch requests are enabled. Downloading a missing blob must throw APIException and leave the earlier file content in place. The timer race is hard to reproduce reliably, so a burst of queued requests that all complete is the practical check for that.